Clearing the linear items of a phase deletes them for whatever phase is currently selected, not for the phase ID the caller passes in. A caller working on another phase can wipe the wrong phase's rows and leave its own rows behind. The delete should act on the requested phase.

The method takes an xPhaseId argument, but its DELETE against dbo.PTM_PrjTask1 builds the WHERE clause from gCur.PhID, the global current phase. The existing comment even points this out. When the caller's phase and gCur.PhID differ, the wrong phase loses its linear items, meaning rows whose xItemID starts with "1". The requested phase keeps its rows. A sibling method with the same DELETE has the same flaw. That one then removes cache entries by xPhaseId, so there the cache and the table can disagree. Both need the same fix.

I switch the filter to xPhaseId. I keep the null fallback to an empty string, the doubling of single quotes, and the LEFT(xItemID,1) = '1' condition. I also keep the early return when ExeNonQuery fails. I update the comment so it no longer says gCur.PhID is used. Callers that relied on gCur.PhID probably pass the same value, but I still need to check that. A test should set gCur.PhID to one phase and call the method with another. It should confirm that only the requested phase's linear rows are deleted, and that the same works for an ID that contains a quote.